The service personnel status display checks vehicle status against the raw number 6, and its comments speak of "6 or higher". That hides which status the cutoff means and breaks quietly if the enum is reordered. The check should name the status it depends on.

Right now TServicePersonnel casts xVehicle.m_eStatus to int and compares it with 6 to decide whether to hide m_xPersonnelText1 and show a running task with progress. Lower statuses show only the status text. The Maintenance case sets sAction1 to "StartService", and its comment says this is replaced by "Cancel" or "Release" once the value is 6 or higher. From the intent, 6 probably corresponds to EVehicleStatus.WaitActions, but I should check the enum's declared values to be sure. If they differ, the new comparison would change behaviour.

I'll compare the enums directly, m_eStatus >= EVehicleStatus.WaitActions. This is legal in C# without a cast, and the cutoff stays tied to the named member if the enum changes. I'll also reword both comments in terms of WaitActions rather than the number. A quick test should confirm that a status just below WaitActions still shows only the text, and that WaitActions and Maintenance hide the text and show progress. This matches the save-slot cleanup elsewhere, where the literal 6 gives way to MAX_SAVE_SLOTS.